When `GestioneCodiceParlante` is set, the subfamily lookup should list only subfamilies whose family code matches that mode: blank family code when the setting is 0, filled-in family code otherwise. Today the filter compares against an empty string with contains/not-contains, which does not sort entries into those two groups. Users see the wrong subfamilies.

In `GetQueryDescriptor` the code finds `CodFamMg53` and adds one clause against `string.Empty`. When `GestioneCodiceParlante` is 0 it uses `NoContains`, and for any other value, not just 1, it uses `Contains`. A substring test against an empty string is degenerate. Every string probably "contains" the empty string, so one branch matches nearly everything and the other nearly nothing. Neither branch expresses "family code empty" versus "family code present". The intent is exact emptiness, so I switch to `Equal` for 0 and `Different` for every other value. I keep the 0-versus-anything-else split and rewrite the comment to state the meaning rather than the operators.

The subgroup manager has the same pattern on `CodFamMg54`, `CodSfamMg54` and `CodGruppoMg55`, so I change it the same way. Other managers using this pattern still need a look. One open point is whether null codes are treated like empty ones by `Equal`. A test should set the parameter to 0 and then to a non-zero value such as 2. It should check that blank-coded and coded records fall on the expected side in each case.